The info dialog balloon still checks the item-to-use-with window, the current viewport and the screen aspect ratio through the old per-component enums. Those are being replaced by one shared UI element state and one shared aspect-ratio type, which the base dialog canvas and the demo balloon already use. The info balloon should build against the same types and decide, like its siblings, whether to wait for an opening animation before appearing. It should also keep its 16:9 position rule.

In MAUDialogCanvasInfo, when the balloon is shown, it compares CurrentItemToUseWith.State and CurrentViewport.State against AnimationState.IDLE. If the item window matches, it listens for ItemsToUseWithWindowsOpenAnimationEnd. If the viewport is null or not IDLE, it reveals itself immediately. Otherwise it waits for ViewportOpenAnimationEnds. Later, the vertical adjustment toward mid height 540 runs only when MAUResolutionManager.aspectRatio is not AR_16_9. Both checks use types that are going away in favour of a shared UIElementState and a top-level AspectRatio.

MAUDialogCanvas and MAUDialogCanvasDemo map their old OPENING checks to UIElementState.Showing, so Showing probably means "open animation in progress". I'll use the same comparisons here: wait on the item window while it is Showing, and reveal at once when the viewport is null or not Showing. This also makes the info balloon's test match the other two balloons. The old IDLE test read the opposite way from them: it waited on the item window when that window was idle, not while it was opening. The aspect-ratio check becomes AspectRatio._16_9. Its meaning is unchanged: skip the adjustment only on 16:9. I still need to check that nothing else in this file depends on the MAU namespace or the old enums.

A test should cover three cases. First, a balloon requested while the item window is Showing appears only after ItemsToUseWithWindowsOpenAnimationEnd. Second, with no current viewport, or one not Showing, it appears immediately. Third, on a non-16:9 ratio a fixed y above 540 is pulled down by TopSpace scaled by InverseLerp, while on 16:9 it is left alone.